The designations view model file in the OblaRo.ViewModels.Designations namespace pulls in a long list of using directives, many of them for report, picker, printing and UX namespaces it no longer uses. Trim it to the imports it really needs, so its dependencies are honest and easier to untangle.

The file opens with a large block of imports. It takes in OblaRo.Api, Base, Converters, Graphics.XR, Reports and Threading.Tasks, plus a whole family of OblaRo.UX namespaces: DataTransfer.Reports, Pickers, Printing, Reports.Rendering and Templates, Validation, ViewModels and Navigation. It also declares a ReportLine alias to OblaRo.UX.Reports.DesignationReportLine. The same cleanup is going on in other view model files that drop their Threading.Tasks and similar imports, so this looks like part of a wider pass to cut namespace references, probably ahead of moving or splitting those areas. I keep only Collections, Data, Extensions, Logging, Models, Transcripts and the System imports (Concurrent, Immutable, ComponentModel, Text.Json.Serialization).

The risk is removing an import that something in the body still resolves through. The ReportLine alias matters most. Any remaining use of ReportLine, a picker type or an extension method from OblaRo.UX.Extensions would break the build. Extension methods are easy to miss because nothing names their namespace at the call site. I still need to grep the body for these before dropping them. The real check is a clean compile, plus the existing designations tests passing unchanged, since behaviour should not move.